Many scripts fetch a component they already hold, like `x.GetComponent<T>()` on a field typed as `T` or `.transform` on a Transform, or recompute values they already have. This makes the code noisy and does needless work each frame. The turret script should drop these redundancies without changing behaviour.

In the turret's per-frame logic, the detection check builds a fresh `distToPlayer` from `Vector3.Distance(playerAvatar.position, transform.position)` and compares it to `detectionRadius`. The method already has a `dist` value, probably that same distance computed just before. If so, the second computation is wasted work on every frame. I still need to confirm that `dist` measures the turret against `playerAvatar` and is assigned on every path that reaches the check. If it is, comparing `dist <= detectionRadius` keeps the same inclusive boundary.

In the shooting routine, `playerAvatar` is already a Transform (the code reads `.position` from it directly), so `playerAvatar.transform` just returns itself. Passing `playerAvatar` straight to `PlayerProjectileTurret.SetTrajectory` is equivalent. This matches the cleanup elsewhere, for example `SetTrajectory(chaseTarget)` in DekuScrub. A test should check that the turret still activates exactly at `detectionRadius` and that its shots still home toward the player.